Rolling back a DataStore restores every changed key first and only then announces them. So a listener that reads a related key sees the final rolled-back state, not the state that key had when it changed. For example, when a new Modbus output's type is announced, the channel already reads disabled, and SensorModel cannot move the channel out of the Modbus list correctly. Rollback should announce each key before the next one is restored.

Right now Rollback holds the lock and walks `changed`. It puts back each differing key's unchanged value, or removes the key if it had none, and collects those keys. It clears `changed` and only afterwards raises PropertyChanged for each collected key. By the time any handler runs, every key is already restored. A handler like SensorModel's reads a channel's type or enabled flag when the other one changes, so it gets an inconsistent picture. For a channel that changed type and then got enabled, the type notification arrives with enabled already false.

The fix is to snapshot `changed` under the lock and then go through the keys in the order they were changed. For each key I take the lock, remove it from `changed`, skip it if it no longer differs, restore it, release the lock, and raise PropertyChanged before moving to the next key. The event must not fire while the lock is held, because handlers read the store. HasChanges is still announced once at the end.

A test should set the type and then the enabled flag, record the enabled value from inside the type handler, roll back, and assert that the recorded value is true and that enabled ends up false.